Several sprite-loading steps in SpriteLoader's coroutine state machines misbehave. Some start their load and then restart it on every advance, because the step goes back to its initial state. Others report that they are finished immediately after starting a load, so the second source is never tried. Some never report completion at the end. On top of that, one step throws ArgumentOutOfRangeException before loading anything when the asset name has no "def" marker. Every step should start its load once, resume at the waiting stage, fall back when needed, finish cleanly, and parse its id the same way as the other steps.

Each of these MoveNext-style methods is a small hand-written state machine. In case 0 it sets up a BackMenuSpriteHolder (or a similar callback scope), packs an AssetKey, clears LoadedSprite, and starts LoadSpriteRoutine on the CoroutineHost. If the step has not been stopped, it stores a resume state. Case 1 then checks whether the holder received a sprite and otherwise tries a second source. After the switch, control reaches a final return. The contract implied by the comments is this: return true while there is more to do, store the state to resume at, and return false when the step ends. A stopped step keeps -1 and ends on its next advance.

The steps drift from that contract in three ways. Several store State = 0 after starting the coroutine, so the next advance runs case 0 again. That rebuilds the holder, clears LoadedSprite, and starts another LoadSpriteRoutine, so the step loops and never reaches the fallback check. Others correctly store State = 1 but then return false. The caller treats the step as finished right after kicking off the load, and case 1 never runs. Finally, several methods end with return true after the switch, so a step that breaks out of case 1 with a sprite loaded keeps claiming it has more work and never completes.

The fix I intend is the consistent one. Case 0 stores State = 1 (still only when !IsStopped) and returns true. The tail after the switch returns false. I considered changing the resume state and leaving the return values, or the reverse, but each method needs both to hold. A partial fix would just move the hang or early exit somewhere else. I will not restructure these into compiler-generated iterators. The rest of the project probably drives them through this explicit State/IsStopped protocol, and I don't want to change that surface here.

The fourth issue is in the step that computes AssetId from AssetName.LastIndexOf("def") + 0. When the marker is missing, LastIndexOf gives -1 and Substring(-1) throws before any load starts. The other steps use + 1, which turns a missing marker into start 0 and passes the whole name to uint.Parse. I'll align this step with them and update the comment so it describes the +1 behaviour. I'm only making it consistent here. How the other steps treat a name that does contain the marker is a separate question that still needs a look, and I won't claim this settles it.

The edge cases are the stopped path and the cancel/end paths. When IsStopped is set during case 0, State stays -1, and the method still returns true from case 0. The next advance then hits the tail and, after this fix, returns false. That matches the comment that a stopped step ends on its next advance. CancelLoad and EndLoad aren't changing, but I should check that they don't rely on the old State = 0 restart.

Tests should drive each step by hand with a fake coroutine host. The first advance should return true and leave State at 1. Exactly one LoadSpriteRoutine should start across repeated advances until the callback fires. A missing sprite should trigger the second source. A delivered sprite should end the step with false. Another test should set IsStopped before the first advance and check that the second advance returns false. A last test should check that an asset name without "def" no longer throws ArgumentOutOfRangeException from Substring.